The messages form shows its avatar, sender and subject column headers as text fixed in code, so they cannot be translated with the rest of the UI. Those three captions should come from the localized UI resources, so users of other languages see translated headers.

The strongly typed resource class in RenriVel.Resources.UI exposes each string as an internal static property. Each property calls ResourceManager.GetString with its key and resourceCulture, as QuickActionName does. The messages form probably sets its column captions to literal text, which leaves those headers out of localization. The form now imports RenriVel.Resources.UI.Forms under the alias UIResources, so it is ready to read the captions from there. I am adding FormMessagesAvatarColumnCaption, FormMessagesSenderColumnCaption and FormMessagesSubjectColumnCaption in the same pattern. I am not reading the strings through ResourceManager at each call site, because that would lose compile-time checking of the keys.

The matching entries still have to go into the .resx file, and into each localized variant that should carry a translation. Without the default .resx entry, GetString returns null and the headers come out blank. The form code then has to use these properties. A test should check that each key resolves to a non-empty string under the default culture and, where translations exist, under another culture.